The request job tests for Ana only cover her side as a requester: sending a vacation request and seeing it pending, the form's error messages, and cancelling a pending one. Nothing checks the authoriser's side, even though Ana also authorises requests. We need tests that have her reject a pending request with a reason and then find it as "Rechazada" in her own request list. We also need a test that a rejection without a reason is refused with its message and the screen stays open. Otherwise a break in the authorisation flow would go unnoticed.

The class drives the app as Ana through the menu. Helpers such as MisSolicitudesAsync and RellenarVacacionesAsync open "Mis solicitudes" and fill a vacation request, and the existing tests end on the SolicitudesPage with "Estado: Anulada" after a cancellation. The summary comment describes only the requester's view. Since Ana authorises her own requests, I can cover the authorisation round trip within the same class and the same login.

Reaching a decision takes a long run of taps. From any page it goes "tap Más", "menu Solicitudes", "Autorizaciones", then the request card, then the "Autorizadores" button, then Ana's own row ("ANA GARCÍA PÉREZ | Estado: P"), and then her decision sheet. Both new tests need that run, so I'll put it in one static helper, DecidirAsync. It takes the card text, the picker index (1 Autorizar, 2 Rechazar) and the notes. After the card opens, the "Autorizadores" button may appear before the page settles, so I wait for it and call Settle before tapping. In the sheet I pick on "Decisión" and type into "Notas". The element right after "button Cancelar" is what I tap before "button Guardar", probably to dismiss the keyboard or blur the field. That guess still needs a look at a real run of the dump order.

The happy-path test creates a fresh vacation request (Lunes to Lunes+2), sends it, and accepts the pending notice. It then rejects it with "Inventario de fin de año". It expects "¡Autorización guardada correctamente!" and a return to the AutorizarSolicitudesPage under SolicitudesGlobalPage. From there it goes Back, taps "Consulta de Solicitudes" and waits for "Vacaciones | Estado: Rechazada", asserting nothing there is still pending. Creating the request inside the test keeps it independent of seed data. The card text "Vacaciones | Estado: Pendiente" still has to match exactly one card, which depends on the seed having no other pending vacation request for Ana. That is worth checking.

The negative test uses a seeded "Permiso retribuido | Estado: Pendiente" request, so it starts straight from login rather than from Mis solicitudes. It rejects with empty notes and expects the message "Indica la causa por la cual rechazas la solicitud". After accepting the alert, the current screen must still be ActAutorizarSolicitudesPage, which I check with StartsWith on the settled dump. That shows nothing was saved and the user was not navigated away. Because this test changes no state, it doesn't disturb the seed for other tests.

Only the test file changes. Beyond these two tests, the class summary needs extending to mention authorisation and the requester seeing the outcome.